Each time the machine gun fires, its recoil/movement tween ends further along the vertical axis than the last time, so the gun drifts away from the player. The tween should always end at its configured target offset by the player's current height, however many times it runs.

Right now the method that sets up and restarts the gun tween adds the player's y position to the DOTweenAnimation's endValueV3 with +=. That field keeps its value between calls, so every activation piles a new offset on top of the earlier ones. After a few shots the end point is the original value plus the sum of every past player height, which explains the drift. The fix is to take the designer-set endValueV3 once, in the setup code that already caches earthObject and gunTransform, and store it in a field. Each time the tween runs, I set endValueV3 to that stored base plus the player's current y. I don't want to subtract the previous offset back out, because that depends on remembering the last y exactly and breaks if anything else writes to the field.

If the Inspector value or other code changes endValueV3 at runtime after startup, those edits get overwritten now. I think that's fine, but I still need to check that nothing else sets the field. A test should fire repeatedly with the player at the same height and confirm the end value does not change, then move the player and confirm the end value follows only the new y.